Code that works with axis-pair objects, in the purlin saw placement for example, reads the first edge through `al.gn`. The `AL` class names its members differently, so those callers do not line up with it. The members and lookup methods of `AL` need to match the names the rest of the project uses.

`AL` holds two `GarmeZoEdge` fields, `ra0` and `ra1`, which the constructor fills from `A1` and `A2`. It also has three static overloads named `FindAxisList`: one takes a `RayXYZ`, one takes an `NcNode`, and one takes an `NcNode` with out parameters for the ray and the `AL`. The purlin code that is being moved to `PurlinPlacement` already casts its tag to `AL` and tests `al.gn`. The field names are the mismatch. I rename the fields to `gn` and `M`, and the overloads to `L`, so that this class matches its callers. The short names are unclear, but they are the ones the callers use. Keeping the old names would mean changing every caller back instead.

The constructor's assignment order stays the same: `A1` goes to the first field and `A2` to the second. The out-parameter overload keeps its contract and still returns true only when the ray carries an `RafterPlacement` with an `AL`. I still need to search the project for any remaining uses of `ra0`, `ra1` or `FindAxisList`. Where `M` and `L` are used elsewhere is probably in code I have not yet checked. The first check is a successful build, and after that a test that `gn` and `M` receive `A1` and `A2` in that order.